Tapping a button in the tests is spelled out in different ways. The rule tests keep their own private helper that sets a button to 1, advances one frame and sets it back to 0. The job tests repeat those same three lines inline every time they fire or switch weapons. This duplication makes the tests noisy and lets the two suites drift apart. A single, shared way to tap a button for one frame is wanted, with both suites using it so a press means the same thing everywhere.

Right now RuleTests has a private static Press(string button) that calls Game.Set(button, 1), Game.Frames(1) and then Game.Set(button, 0). It uses this for "Fire11" and "NextWeapon1" in the alert, strike-bolt, sky-fire and beam tests. JobTests does the same thing by hand, writing the three-line set/frame/unset block for every fire and every weapon switch. The behaviour is identical in both places. It just lives in two forms, and any later change to how a tap works would have to be made twice.

The shared test helper class Game already wraps Set, Frames and Find, so a one-frame press belongs there as Game.Press with exactly the old semantics. I could have made the RuleTests helper internal and called it from JobTests, but that would tie one test class to another. Game is already where the input plumbing lives. Once the helper is in Game, I delete the private Press from RuleTests and rewrite its calls as Game.Press. One other thing in the file that stays untouched is the Weapon helper.

The ordering has to stay exactly the same: set to 1, one frame, set to 0. Assertions like the bolt position check run straight after the press with no extra frames, so they depend on the release happening after exactly one frame and nothing more. The beam test holds "Fire11" down with a plain Game.Set rather than a press, and I leave that alone. No new test is needed. The existing assertions on bullets, selected weapon, bolt and beam already pin down that a press still behaves as before.